The communicator's Encrypt returns ciphertext as text built with the system's default ANSI code page. On machines whose code page does not map every byte, some bytes cannot turn back, and decrypting the exported text then fails. Encrypted text must round-trip the same way on every machine.

Right now both encrypt paths in ArchivExportAclNet turn the ciphertext bytes into a string with Encoding.Default. That code page depends on the machine. Ciphertext is arbitrary bytes, so any byte value the current code page cannot map is lost. A consumer that turns the string back into bytes then gets different bytes, and decryption breaks or returns garbage. I fix both to code page 1252, the ANSI code page of German Windows, because the lines state that in it every byte turns back. A portable encoding such as Base64 would probably suit arbitrary bytes better, but it would change the format that existing consumers read, so I keep the text form. On .NET Core the 1252 encoding may need a code page provider registered, and that still needs a look.

The test should pin down the round trip. I take Encrypt's string, turn it back into bytes with 1252, pass them to Decrypt, and expect the original text. I run this both for the existing communicator and for one created with only EncryptionPassword set, so both configurations are covered.